The wage export's account list offers only the holiday account ("Urlaub"). Now that sick days follow illnesses and their eAU certificates, payroll also needs the sickness account ("Krankheit") to be selectable and mappable to a wage type, listed after holiday, so sick days reach the wage export.

Today the wage export controller's GetAccountData returns a first group whose only account is "Urlaub", and the integration test pins that with Single(). Sick days are now being brought into the time recording from the eAU replies, so an export profile has to be able to map them too. Otherwise they would count in the time card but never reach payroll. I want the sickness account offered alongside holiday in that same group, not in a separate list or a special-cased parameter, because wage export parameters already refer to accounts by ExportAccountTyp and AccountId. A sickness account then works like any other account.

The order matters to the client, so it should be stable: holiday first, then sickness. The test should stop using Single() and compare the sequence of names in data[0] exactly as "Urlaub", "Krankheit". That pins both the new entry and its position. The rest of the test, covering parameters, profile details and the client-in-use check, should keep passing unchanged. Where the sickness account's id and name come from probably still needs a look on the data side.